Two small dialogs in the sales quotes area have no automated tests. One is the other-units dialog on a quote line, which converts a quantity in another unit, such as boxes, into the sales unit. The other records the tax id of an occasional customer on a quote. Nothing checks that 2 boxes of 10 become 20 units, or that saving a second tax id for the same quote replaces the first one instead of adding a row. I want tests that pin both behaviours, so regressions in these dialogs get caught.

The sales test class already drives forms on a UI thread through EnHiloUI. It uses Caja to find controls by name and Llamar to invoke private methods. frmUnidades is built with what look like a line id and a base quantity, here 1 and 10. It shows the sales unit in TxtUdVenta, which I expect to be "U" for this fixture. The user then fills unit A (CAJA, id 2, quantity 2) and unit B (U, id 1). comprobarFactor presumably looks up the conversion factor between the two units. BtnCalcular then fills txtFactor and TxtCantVenta. With a factor of 10 per box, the quantity should come out as 20. This relies on the seeded unit data, which still needs a check.

For the tax id dialog, frmNIFCliVarios takes a quote id. I use quote 2 and accept twice with two different NIFs, each in a fresh instance. That is how the real case happens: someone reopens the dialog and corrects the value. The expected result is one row in CliVariosNIF for idPresupuesto 2, holding the second NIF. If the dialog always inserts, the count check fails. I assert through mBD.Valor after leaving EnHiloUI, so the database state is checked outside the form's lifetime.

Both buttons are Krypton buttons, so I cast before PerformClick. I prefer clicking the buttons to calling the handlers directly, because that exercises the wiring. comprobarFactor is the exception. It probably runs on a focus or validation event that does not fire when Text is set in code, so I call it explicitly. I need to confirm that quote 2 exists in the test fixture and that it has no pre-existing NIF row.